The postfix patched onto SEMan's ModifyHealthRegen is called FoodRegen, but it changes the player's overall health regeneration for the Draugr team, not anything food-related. The misleading name makes the hook table confusing to read and maintain. Rename it to describe what it modifies.

Today the hook registration wires SEMan's "ModifyHealthRegen" to a postfix named FoodRegen. That method takes the SEMan instance and the regen value by reference. It only acts when the instance is the local player's SEMan and LocalTeam is Team.Draugr. Nothing in it is about food; it adjusts the health regeneration multiplier coming out of the status-effect manager. Reading the hook list, FoodRegen suggests food-based healing, which it is not. It also breaks the pattern of the neighbouring hooks, RunDrain and SwimDrain, which are named after the value they touch.

I'll rename the method to HealthRegen and update the registration to match. Because registration uses nameof, the compiler ties the two together, so a missed spot fails to build instead of failing silently at runtime. The method is private and static, so probably nothing else refers to it, but a quick search for FoodRegen is still worth doing. Behaviour is unchanged, so the only check needed is that the Draugr regen change still applies after patching.